Deflate's limits and special values, such as the 258 maximum match length, 32768 maximum distance and 256 end-of-block code, are hard-coded as bare numbers across the encoder, decoders and compressors. Replace them with the library's shared named definitions so the code reads clearly and all places stay consistent.

In this compressor, the run-detection loops for distance 1 and distance 2 extend `len` while bytes repeat, and each stops at the literal 258. That limit has to match what `WriteDistanceLength` accepts, since it throws when length exceeds the maximum. Right now that agreement rests on two copies of the same number. I'm moving both sides to `DeflateUtils.MaxLength`, which keeps the limit in one place, and the check inside `WriteDistanceLength` gets the same constant.

Nothing else in this file changes. The loop conditions, the `len & 1` alternation for distance 2, and the minimum length of 3 all stay as they are. The other files get the same treatment: 32768/32769 become `MaxDistance`, 256 becomes `EndOfBlockCode`, 285 becomes `MaxCode`, and the block types get names. A test should compress long runs such as 'aaaa…' and 'abab…' beyond 258 bytes and check that the output round-trips and that no match exceeds the maximum.